The new data-access classes for employers and REPs in the Bi.Dominio namespace share simple names with other types this REP machine controller already sees, so references to Empregador and RepBase here become ambiguous or bind to the wrong type. The controller must keep loading the REP's employer through the data class and keep collecting AFD through the REP domain object.

Right now the controller creates a plain Empregador and calls PesquisarEmpregadorDeUmREPSenior(repDominio.RepId), and PrepararColetarAFDRep takes a plain RepBase. With the new Bi.Dominio.Empregador, which reads the employer and leaves its id in EmpregadorId (0 when the REP has none), these short names no longer point to one type. The usings sit inside the namespace block, and the Controller.Entidades using probably also offers names that now collide. I will alias RepBase to Entidade.RepBase, since the rest of the file probably means the entity when it says RepBase; that still needs a check. Then I write Dominio.Empregador and Dominio.RepBase at the two places that need the data class and the domain REP. This is narrower than rearranging the using directives, which could silently re-bind other names in the file.

Other call sites of PrepararColetarAFDRep, and any other use of RepBase in the file, need a look so they pass the domain object. A test should confirm that loading a REP's employer sets EmpregadorId, and that a REP without an employer gives 0 and the controller still goes on.